The volume and sensitivity labels in the Settings script wrap their rounded value in doubled, redundant parentheses. The same clutter shows up in other scripts: extra parentheses and needless casts around values and keys. Readers stop to ask whether the extra grouping changes anything, and it does not. The labels should read the same as today, with the expressions trimmed to their plain form so the code is easier to follow.

In Settings, each branch on UISettings ("MainMenu", "CB", and the fallback) sets a VolumeTxt or SensTxt label to the value rounded to two decimals. It does this by wrapping Mathf.Round(x * 100) / 100f in two pairs of parentheses and then calling ToString. The outer pair adds nothing, because one pair is enough to call ToString on the whole division. I am dropping the extra pair in all six places: three controllers (GUIController, UIControllerSG, UIController) times two settings. The rounding, the division by 100f, and the text each label shows stay exactly as they are, so 0.333 still shows as 0.33. I am not pulling the rounding into a helper. The goal is readability without a change in structure, and the existing comment already explains the rounding.

Other scripts get the same cleanup. UIController's startup code has the identical label expression. TPMovement computes heightSlide as CCPlayer.height / 2 inside needless parentheses. PlayerListingsMenu writes hash[("team")] where hash["team"] is enough. RoomListingMenu casts the password to string inside a log concatenation, where string concatenation already handles an object. None of this changes behaviour. A test only needs to confirm that the labels still show two-decimal values and that the team and spawn properties keep the same keys.